On devices whose system locale uses a comma as the decimal separator, the game misreads or fails to load numeric config values such as item cooldowns and effect times. Decimal data should parse the same on every locale so battle items behave as designed everywhere.

BattleItemEffectHelper builds each BattleItemEffect from strings, and it reads cooldown and effectTime with float.Parse using the current culture. Config and server data write decimals with a period. Under a locale like German or French, a value such as "1.5" either throws or comes out wrong, depending on the culture's group separator. Fixing this needs one fixed format that does not depend on where the player is, so I pass CultureInfo.InvariantCulture and add the System.Globalization import. I am not switching the whole thread culture at startup. That would change how every culture-dependent call behaves, not just these parses. An explicit invariant culture at each call says exactly what each data field means.

int.Parse and bool.Parse stay as they are here. The same float.Parse pattern also appears in loaders for drops, runes, VIP data, strong-star settings, positions, equipment effects and RPC popup messages, and those already get the same treatment. Other float.Parse or ToString calls in the project probably need a check as well. A test should parse a cooldown like "1.5" with the current culture set to a comma-decimal locale and expect 1.5.